When god mode is turned on again for a group while an earlier timer for that group is still running, the earlier timer ends it too soon and the new duration is lost. Also, landing while the main skill's "superjump" god mode is active should not end the enchant until the player next starts falling. Timed god mode and super-jump effects should last as long as they were asked to.

Today GodModeOn starts a GodModeOffByTime coroutine that waits timeOut seconds, then calls GodModeReset(group) and fires OnGodMode(Off). Nothing cancels it, so a second GodModeOn for the same name gets wiped by the first timer. Tracking and stopping coroutines per group would work, but it is simpler to have each coroutine remember the _godModes entry it started with and, on waking, yield break if the group now holds a different entry. If the group is already gone, it still resets and fires Off as before. This depends on GodModeOn storing a fresh reference-type entry on every call and adding it before the coroutine starts; otherwise the indexer would throw or the comparison would not tell entries apart. I still need to check that.

EnchantReset only defers clean-up to OnPlayerStartFalling when IsOnSuperJump is set. I'm extending that check to also cover a "superjump" key in _godModes, so the main skill's god mode also ends only when the player next starts falling. The jumper's floor handler probably needs a guard for a destroyed player. Tests should cover re-enabling a group with a longer timeout, checking that it outlives the first timer and ends on the second, and landing under "superjump" god mode, checking that the reset waits for falling.